The prophet model builds its body's animator controller from scratch, and that controller holds only the gods-ray clip. Because of this the prophet loses the fight states and hit visualisation that other unit models get. The prophet should keep that shared fight behaviour and still fire its gods ray.

Today the prophet builder calls Persons.NewModel and then makes its own RuntimeAnimatorController named "Prophet". That controller's clips are only Prophet_GodsRay, and it is assigned to the body's Animator. NewModel is now changing so that every model's Animator gets a controller with Bool parameters and looping clips for Fight, FightProphet, StickFight and Shoot. Those clips fire a "Visualize" event, and the body gets an HpVisualisation. If the prophet replaces that controller, it throws away all of this except the HpVisualisation, and the FightProphet state, which the prophet likely needs most, would be missing.

So I'll take the controller already on the body and append godsRay to its animationClips with System.Linq. The other route is to rebuild the fight states inside this file, but that duplicates NewModel and drifts from it. The controller's name becomes "ProphetModel", taken from NewModel, and no longer "Prophet". A test should check that the prophet's controller holds the four fight clips plus Prophet_GodsRay with its ShootGodsRay event at 0.5, and that HpVisualisation is present.